This form has three bugs. In read-only access, the external contact lookup shows only inactive contacts, when it should hide them and show the rest. Opening a larger image for an entry throws away the user's unsaved edits to that row. And a failure while opening the map popup is swallowed silently, so the user never learns that something went wrong.

When AccessReadOnly() is true, the filter on bsCollExtContactSeek is built with an equality test on ColStatus against 2. The comment above it says inactive items must not be selectable, so this selects exactly the wrong set. The fix is to flip the comparison to inequality. Rows with a null status probably fall out under either operator, which is worth a look. In the image path, GetImage fills ValImageFull and then rwChild.AcceptChanges() runs every time. That is fine for an Unchanged row, but on a Modified or Added row it commits the user's pending edits and loses the save indicator. I will record whether the row is Unchanged before the fetch and accept changes only in that case. A modified row will then also count the fetched image as an edit, which is acceptable.

The empty catch around the map popup hides every failure. I will catch the Exception and report it through ShowMessage with PanelMessageType.Error and Strings.GETERROR. The finally block stays as it is. Tests should pin down that the read-only filter excludes status 2, that a modified row stays modified after the image is fetched while an unchanged row stays unchanged, and that a popup failure raises an error message.